The domain registration helper reads the registrar's free-text status strings with loose substring checks, and some of them come out wrong. For availability, a status containing "unavailable" is taken as free, because it contains "available". For create and renew, any status containing the letters "ok" anywhere (for example inside another word) is taken as accepted. Users can then be told a taken domain is free, or that a failed registration or renewal went through. Unavailable domains should be reported as not available, and only a standalone "ok" should count as success.

The availability check calls `_gandi.IsAvalaibleCompact` and treats any status whose lowercase form contains "available" as free. "Unavailable" contains that substring, so a clearly negative answer passes. The create path accepts a status containing "waiting" or "ok". The renew path applies the same two tests and then goes on to auto-renew and name servers. A bare substring "ok" matches inside unrelated words, so an error string that happens to contain those two letters is read as acceptance. In the renew path that also triggers the follow-up steps.

I want small, targeted fixes rather than a new status parser. I don't know the full set of strings the registrar returns, and the comments say the raw text is passed back to callers. For availability I'll keep the existing check and also reject anything containing "unavailable". Mapping exact status values would be stricter, but it risks rejecting variants that work today. For "ok" I'll use a case-insensitive whole-word regex match (`\bok\b`), which needs `System.Text.RegularExpressions`. "OK", "ok." and "status: ok" still match, while "ok" embedded in a longer word does not. I'll leave "waiting" as a substring match, since nothing points to it being misread. I'll update the comments to describe the narrower rules.

Edge cases: "not available" still passes as free, because it contains "available" and not "unavailable". The fix doesn't cover that, and it's probably worth checking against the registrar's real responses. Tests should stub the Gandi client. They should check that "unavailable" and "Unavailable" give NotAvalaible, and that "available" still passes. For create and renew, "OK" and "ok" should be accepted, a string with "ok" only inside a longer word should be rejected, and a "waiting" status should still be accepted.